Two component lookups in the common controller code wrap `GetComponent` results in `as` casts to the type they already have. The casts add noise and suggest a conversion that never happens. They should be dropped so the code reads plainly, with no change in behaviour.

The first lookup is in the method that disables every `BaseController` on the object and then enables the one for `T` and stores it in `BaseController.instance`. It casts `GetComponent<T>()` to `BaseController` with `as`. The deck detail branch casts `GetComponent<DeckEditingControllerExtension>()` to `DeckEditingControllerExtension`. When the source type is already the target type, `as` returns the same reference, and null stays null. The casts do nothing. Their only effect is to make a reader wonder whether a real type check is happening.

For the deck case the cast is plainly the identity. For the generic case, a plain assignment compiles only if `T` is constrained to `BaseController`. I need to confirm the `where` clause before relying on that. If the constraint is missing, the cast has to stay, or the constraint has to be added.

If a component is missing, both versions still throw on `.enabled` or on `PreTransitionSequence`, so nothing changes there. I am not adding null guards, because that would be a behaviour change.

A test only needs to show that the chosen controller is still the one enabled and set as the instance, and that going back from DeckDetail still calls `PreTransitionSequence` with DeckTop.